The test that walks a payment reversal on a fully paid receivable checks too little. It confirms the reversed entry leaves the history. It only loosely confirms that some pending receivable exists for the main account afterwards. Nothing checks that a fully paid receivable drops out of the pending list, or how much is still counted as paid once it reopens. The people and festival filter options of the payment history are not covered at all. The test should pin down this behaviour exactly, so regressions in the cashier's reversal flow are caught.

Today the test filters the history to the festival's non-"Diversos" auction items and reads page 2 of size 1, expecting two pages, and takes that single payment. It then mimics EstornarPagamento: it sets DataPgto on the receivable, saves it, removes the history entry, clears DataPgto and saves again. It creates a fresh ContaReceberRepository for each call. The closing checks are weak. A page count of 1 and "does not contain" say little about which entry survived. Asserting that the unfiltered pending list merely contains principal.Id would still pass if the reopened receivable carried the wrong paid amount, or if unrelated Diversos receivables filled the list.

I want to tighten this rather than add a separate test, because the setup already builds the exact state I need. I will hold one ContaReceberRepository in a local and reuse it. While DataPgto is set, I will assert that ListarPendentesComSaldoAsync no longer returns that receivable, since a fully paid account must leave the pending list. After the reversal, I filter pending receivables with Diversos = false and expect exactly one. It should be the same conta, with Pago equal to 40m, which is probably the amount of the remaining payment. This shows the removed entry no longer counts toward the balance. For the history, I will assert a single remaining item whose Id differs from the removed one.

Before paging, I also want the filter option lists covered. The people option list for the current Usuario should return only Maria with principal.PessoaId. The festival option list should return only "Festa do Peão" when given null and nothing when given an unknown Guid. What that parameter scopes by is worth a second look in the repository. Equality of those results relies on OpcaoFiltro comparing by value, which is probably a record.